The test setup that builds a fresh empty cymenex.sdf and runs cymenex.sql through the database helper never checks whether the helper showed an error message box. A broken setup could still pass. The setup should fail whenever any dialog appears, so it proves the configured database beside the app opens cleanly.

Right now the constructor in CashBook.Tests calls DatabaseHelper.GetAxPath, writes an empty cymenex.sdf into AppPath, then calls UpdateSimpleSQL with the contents of cymenex.sql and calls ReadAdj. The helper reports its failures through MessageBox.Show, for example "UpdateSimpleSQL : " plus the error text, and then returns false or null. The setup never looks at those results. Under a test runner such a dialog either blocks or goes unnoticed, and the tests run against a half-built database. The helper's catch blocks are also gaining Dispose calls on the command or adapter before the message box, so errors are now worth catching in the test.

I am wrapping the two calls in the existing CloseDialogs helper, which probably closes any dialogs that open while the action runs and returns them. I then assert that the result is empty. This is better than only checking the bool from UpdateSimpleSQL, because ReadAdj and the connection setup can show a message box without a return value that reports it. The test should pin down that, when the database file is in its configured place, the connection opens, the script runs, and settings load with no dialog at all.